Easing types passed to UnityUtil.Interpolation are named inconsistently across the codebase. SingleElastic, EaseOutElastic, ElasticEaseOut, ELASTIC_EASE_OUT, REGULAR_EASE_OUT, QuadOut and others all appear. This makes curves hard to find and compare. Callers should use one consistent naming scheme so the same curve always has the same name.

The fish-book-complete popup drives two animations with EZAnimation.EASING_TYPE.SingleElastic through UnityUtil.Interpolation. One is the title text scale in the show delegate. The other is the go-to-fish-book button scale in DelegateAniClose. Both map v from 0 to 1 with duration 1. Other callers name what is probably the same elastic-out curve EaseOutElastic, ElasticEaseOut or ELASTIC_EASE_OUT. Quadratic, back, bounce and quartic curves have the same mix of styles. The enum is being settled on a single scheme of family plus In, Out or InOut, such as ElasticOut, QuadraticOut, BackOut and QuarticIn. Every caller has to move to those names.

Here I only swap SingleElastic for ElasticOut and keep every other argument, so the color fades and scale math stay as they are. I'd rather rename call sites than keep alias enum values, because aliases would preserve the ambiguity. The thing to check is that ElasticOut computes exactly what SingleElastic did, so the title and button still overshoot and settle at scale 1.